Deleting paper records from the CBT_QB_PAPES table silently does nothing when the division value is empty. Papers stored without a DIV_VAL (NULL in the database) cannot be removed, either in bulk by division or one at a time by SID, so stale papers build up. Both delete operations should treat a null or empty division value as meaning "records whose DIV_VAL is NULL" and remove those rows.

Right now both DeletePaperRecordsByDivVal and DeletePaperBySID build a fixed SQL string comparing DIV_VAL=@DIV_VAL and always bind divVal as a string parameter. When divVal is null or empty, the comparison never matches rows whose column is NULL. In SQL, NULL = anything is not true, and an empty string is not NULL either. So the statement runs, affects zero rows, and the caller gets 0 back with no error. The cause is the equality test itself, not the binding.

I'll check string.IsNullOrEmpty(divVal) up front. When it is true, the WHERE clause uses "DIV_VAL is NULL" and the DIV_VAL parameter is not added at all, so no dangling parameter is left. Otherwise the current equality test and binding stay as they are. I considered an expression like (DIV_VAL=@DIV_VAL or (@DIV_VAL is null and DIV_VAL is null)), but that still needs null-versus-empty handling and is harder to read. Branching the text keeps each query obvious.

One edge case: an empty string now maps to NULL. If rows can actually be stored with DIV_VAL = '', they would no longer be deleted, so I should probably check how inserts write this column. The SID binding in DeletePaperBySID stays unchanged. Tests should cover NULL-division rows being deleted for both null and empty input, and non-empty values still deleting only matching rows.